Clicking an ad that has no usable redirect (no destination address and no Windows app product ID) currently fails when the app tries to open an empty address. Such clicks should open nothing, but the click should still be reported and the click handler still notified.

In the click path, `url` is built from the ad's redirect. One branch uses the Windows app `ProductId` to form a store link. If there is a non-empty result, the code appends the `cid` campaign parameter, using `&` or `?` depending on whether the address already has a query. The call to `Launcher.LaunchUriAsync(new Uri(url))` sits after that `IsNullOrEmpty` check, not inside it, so an empty or null `url` still reaches the `Uri` constructor. That throws, and then `ReportClickAd` and the `ClickHandler` call that follow probably never run.

The smallest fix is to move the launch inside the existing non-empty block, next to the query-string handling, which already assumes a real address. I don't want an early return, because the click should still be reported and the handler still invoked. I'll add a short comment stating this. A test should check that an ad with no redirect target launches nothing, raises no exception, and still reports the click.